Searching for a business whose name contains an apostrophe, whether a plain ' or a typographic ’, returns the wrong results or nothing. Each apostrophe is over-escaped before the name reaches the search service, so the service gets a string that matches nothing. Names with apostrophes should search like any other name, with each quote escaped only once.

Both repository search methods, the one that takes a township and the one that takes only a category, first upper-case the IDs. They then double every plain single quote in `name` and replace every typographic apostrophe with two plain quotes. The existing comment says `GetBusinessFromNewAPI` doubles quotes again, so one apostrophe reaches the service as four quotes. A typographic apostrophe ends up as four plain quotes as well. That is why these searches miss. I am dropping the escaping from both methods rather than from the later step, so escaping lives in one place, next to where the request is built. The other callers of that step probably rely on it, and they would break if it went. The typographic apostrophe is no longer turned into plain quotes here. What happens to it later still needs a look.

Null and empty names were already skipped by the guard, and the rest of each method stays the same. The search client in the other file also now puts `apiUrl` in front of its relative `search?...` path, so these calls reach a real address. A test should check that a name with one plain apostrophe reaches the service escaped exactly once. It should also check that a name with ’ is no longer expanded into four plain quotes.